Two dialog helper methods each declare placeholder locals, a button text list and a DialogList, set them to null, and pass them straight into Dialog.Init. The clutter makes the calls harder to read. Simplify these call sites with no change in dialog behaviour.

In both the OkCancel helper and the helper that takes a buttonType, the delegate creates a Dialog and declares `List<String> buttonTexts = null` and `DialogList list = null`. It uses them only as the last two arguments to `dialog.Init`. They are never filled in, so they only look like hooks for configuration that does not exist. Passing null directly says the same thing in fewer lines. The values Init receives do not change, so the dialog's behaviour stays the same. I keep the existing comment about Init running once with the requested buttonType, since it still describes the call.

I need to check one thing: whether Init has overloads where a bare null in those two positions becomes ambiguous. The typed locals settled that before. If there is ambiguity, a cast would be needed, but I expect a single signature. No test should need to change. Existing dialog tests, if any, should still pass, with Ok still collapsing Cancel.